Any caller can change any user's profile through PUT on /v1/api/User/ and /v2/api/User/ today, with no login at all. Editing should require a bearer token from login, and only the user that token was issued to should be able to edit their own profile. The test suite must keep passing once this rule is in place.

Both UserController.Put and UserV2Controller.Put are currently marked [AllowAnonymous]. I'm making them [Authorize], wiring JWT bearer validation in Startup, and comparing the token's "cid" claim with the ContactId being edited. That makes the edit test send a token and expect 401 without one and 403 for someone else's record. It also breaks UnexpectedExceptionAnswers500AndFiltersAndErrorHandlerWriteTheLog. That test sends an anonymous PUT whose companyReference is "not-a-guid" to force the 500, then checks that LogAspect logged "Entering ...UserController.Put" and that TraceApi logged UserV2Controller.Put with the login. Once authorization is required, those requests get 401 before any controller filter runs. The 500, the "Unrecognized Guid format." error log and both trace lines would then never appear.

The test isn't about editing, so the simplest fix is to point it at POST, which I expect stays anonymous. I'd send login, password "Secret1!" and companyReference "not-a-guid" to v1 for the 500. The v2 call sends only the login for a 400. The assertions then look for UserController.Post and UserV2Controller.Post. I could instead log in first and send a token with the PUT, but that ties this test to user creation and the cid check for no gain. I still need to confirm two things: that POST on both controllers carries [LogAspect] or [TraceApi] the same way Put does, and that the bad companyReference still fails in the Guid parse on the add path.